The connection classes use names that hide what they hold. The admin connection keeps the user's email address in a field and parameter called `id`. Several classes parse server responses into a `JObject` named `redes`. A dictionary of endpoints is called `dic`, and an error property list is called `sw`. Anyone reading or calling this code has to guess the meaning. The names should say what the values are, and behaviour must stay exactly the same.

In the admin connection, `AdminFunction(auth, id, mode)` stores `id` and then posts it as the `email` form field. Besides its null check, the only place it is used is `content += "&email=" + UrlEncode(id)`. So the value is an email address, not an identifier, and calling it `id` misleads callers about what to pass. I'm renaming the field, the parameter and its XML doc `param` to `email`. That makes the signature match the form key it feeds. Callers pass it by position, so this probably needs no change at call sites, but I'll check for any that use named arguments. The null check stays the same: email is only appended when it is not null.

The `redes` variable holding the parsed response is unclear in every response handler. Since it is just the parsed JSON, `json` is enough. I'm applying the same cleanup in the sibling connection classes so they read alike: the subscription class's `dic` becomes `pages`, matching the admin class's `pages` dictionary, and the error parser's `sw` becomes `results`. These are local or private renames with no change to logic, status comparisons (`Contains` versus `Equals` stays as it is) or endpoints. A test should confirm that admin requests still send `auth` plus the URL-encoded `email` only when one is given, and that the status "OK" check still decides the result.